When a load finishes quickly, the progress HUD appears and disappears almost at once, which looks like a flicker. The HUD should stay on screen for a short minimum time after it appears, so quick operations don't flash it, while slow ones behave as they do today.

The HUD view model in AlreTor.BLL.ViewModels carries a ProgressionState and a Dismiss method that asks the view to close it. Nothing records when the HUD came up, so a Dismiss right after creation closes it within a frame or two. I want the model itself to know how much of a minimum display time is left. The view can then wait that long before actually closing. A fixed delay on every close would be simpler, but it would slow down loads that already took longer than the minimum.

I'll capture DateTime.UtcNow when the object is created. I'll add a settable MinimumDisplayMilliseconds defaulting to 750. CurrentDelay will return the remaining milliseconds, clamped at 0 with Math.Max so it never goes negative. UtcNow avoids surprises when the local clock shifts. The view's close path probably needs updating to await CurrentDelay. Tests should check that CurrentDelay never exceeds the minimum, is 0 once the minimum has elapsed or is set to 0, and shrinks over time.